When a user selects rows and clicks Audit or UnAudit, any row whose database update fails is silently skipped. The grid refreshes, and nothing tells the user that some records were not changed. The page should warn the user when any audit or un-audit update fails. The warning should be in English or Chinese, matching the configured language version.

Right now btnAudit_Click and btnUnAudit_Click loop over ResultGrid.Items and build an SQL statement for each checked row. They run it inside a try block whose catch is empty. Any exception, from a bad ID parse or from the database call, is swallowed. Then myDataGridBind(0, 0) rebinds the grid, so a failed row looks identical to a row that was never selected. I want a single failure flag per handler, set in the catch. I don't want an alert per row: with a bulk selection that would flood the user, and one startup script after the loop is enough.

After the rebind, if the flag is set, I register a startup script that alerts a message. I choose the text from the "LangaueVer" app setting, using English when it equals 2 and Chinese otherwise. I keep the setting's existing spelling because that is the key the config uses. Each handler gets its own script key, so they don't collide. The rows that succeed still commit, so the behaviour for them doesn't change. A test should force one update to fail in a batch. It should then check that the alert appears exactly once and that the other rows are still updated.